The input limits for the profile editor are typed out as bare numbers in more than one place. The CT tube voltage range (1 to 1000 kVp) and the TissueMatrix floor (greater than -200 HU) appear in the view model's row validation, in the error text shown to users, and again in the profile validation helper. If someone changes a limit in one spot and not the others, the UI highlight, the message and the validation on save can disagree. Each limit should be defined once and shared, so every check and message stays consistent.

In the view model, the row validation flags InvalidFields.Kvp when CtTubeVoltage falls outside 1..1000 inclusive. It flags InvalidFields.Tissue when the tissue value is at or below -200, or is not below the mixing value. The message builder then repeats 1, 1000 and -200 as literals when it builds "CT Tube Voltage must be between … kVp." and "All values must be greater than …". The profile validation helper has its own copies of the same numbers, plus a 100-character profile id limit. Nothing ties these copies together, so drift between them is the real risk.

I'll replace each literal with a named member on DicomToPrintConsts.InputsLimits: CtTubeVoltageKvpMinimum, CtTubeVoltageKvpMaximum and MaterialValueMinimumExclusive here, and ProfileIdMaxLength in the helper. A single shared constants class is better than private constants in each file, because the point is that the view model and the helper agree. The names also record inclusive against exclusive bounds, which the comparisons depend on. The kVp check stays a strict less-than on the minimum and greater-than on the maximum, so both ends stay inclusive. The tissue check stays less-than-or-equal, so the bound stays exclusive. I'm only swapping names for values, so behaviour and message text shouldn't change. The store's hard-coded SchemaVersion of 1 is the same kind of duplication, and ProfileDocumentMigrator.CurrentSchemaVersion is the natural source for it.

Tests should pin the boundaries: kVp 1 and 1000 accepted, 0 and 1001 rejected, and tissue -200 rejected while a value just above it passes. They should also check that the rendered messages still read the same, with the numbers interpolated.